When a main-quest step that grants a reward is reached, opening its dialogue arms a payout. If the player opens that same step's dialogue again after being paid, the reward is armed again and can be collected a second time, so money can be farmed by talking to the NPC repeatedly. Each reward step should pay out exactly once, even after reloads. Revisiting the dialogue, or advancing past the step, must not pay again.

Today, whenever the main-task dialogue opens, MainTask loops over JiangLiID. If MainTaskID matches an entry, it calls Canjia, which sets the saved "mainIsjia" flag and the mainIsjia field. The check only asks whether the current step is a reward step. It has no memory that the step was already armed and paid, so every reopening re-arms it and jiangli pays again. The fix is to record which step armed the reward. Canjia saves MainTaskID under t + "jia", so each task line has its own key, and the loop skips arming when that saved value equals the current MainTaskID. I prefer this to clearing or reinterpreting "mainIsjia", because that flag has to survive reloads until jiangli pays it. A per-line record of the last armed step stays correct across reloads, and a later reward step with a different ID still arms normally.

The quest test should pin down the repeat case. After the first payout, ChaMoney is 220. Tapping the elder again and answering must leave MainTask1 at 902002 and money at 220. Then, with "Normaltj" set to 1, which the test probably needs so the step can move on, two answers should advance MainTask1 to 903001 and close the panel, still with no extra money. The test's task list also becomes a prefab through Host.Prefab, probably because TaskList is instantiated from it. That wiring still needs a look.